A few player-facing screens misbehave. A profile panel that has been closed still reacts to later gold changes. The super-VIP shield in the base header never returns to its "disabled" look when its countdown runs out, and it will not let the player ask again. A header built after fresh player info arrives starts that countdown from the wrong moment. The mission board's share marker does not reflect whether the player has shared. These should behave correctly, and the social tests should cover each case so none of them regresses.

Right now ProfileView subscribes to the star, gold and gem values but never unsubscribes. A destroyed profile's handler is therefore still called, and it touches a dead GoldText. In BaseInfoView, the update computes the remaining countdown and sets ImgSuperVipShield.fillAmount from it. When the countdown drops to zero or below, nothing happens: the stored TimeShieldVipCurrent stays as it was and ObjShieldSuperVipDisable is never shown. In the branch that copies TimeShieldVipCurrent and TimeShieldVipTotal from BaseData, _startTime is not reset. A header made later measures elapsed time from an older moment, so its fill is probably far too low or already empty. MissionView sets LikeObj and InviteObj from the quest state but leaves ShareObj alone.

The fixes themselves belong in those views. They are an OnDestroy that removes the three listeners, a run-out branch that zeroes both the local and model countdown and sets the disabled icon from ObjShieldSuperVipEnable.interactable the way InitVip would, a _startTime reset, and ShareObj.SetActive(isShare). My job here is to pin each one down in SocialTests so the tests drive real UI paths rather than poking fields.

For the profile, I destroy the view's gameObject and advance a little, because Unity destroys at frame end. Then I set Me.Gold and assert GoldText did not pick up the new value. For the shield, after the existing "click does nothing while running" check, I advance the game well past the countdown in steps and assert the disabled icon is active. Then I move ShieldVipEnd to now under the world lock, so the server side probably treats the shield as expired, and check that ShieldVipOnClick queues exactly one command before settling. For the late header, I clear HandleGetInfoComplete so the GPI reply does not trigger other flow, send GPI directly, and wait until BaseData carries a positive countdown. Then I fetch a new BaseInfoView, advance half a second, and require fillAmount between 0.9 and 1. That window is wide enough for frame timing and narrow enough to catch a stale start time.

For the mission board, I call Init and wait for the view to be active both before and after the like/share step. Beforehand ShareObj must be off. Afterwards ShareObj and LikeObj must both be on, which shows the marker follows totalShare and is not just left at its prefab default.